The shared test startup records which scene the game reached when it started. That value is read once by a single test that asserts the start lands on scene 1 with a "UI Root" present. The scene check should no longer be carried as shared startup state. The fixture should stay focused on starting the program.

StartedGame's static constructor deletes PlayerPrefs.txt, starts the GameServer on a free loopback port, exports that port as ServerPort, and runs Host.Start(). After that it captures GameSceneManager.instance.CurSceneId into the public readonly StartSceneId. Its doc comment notes that the tests go on to other scenes, so the value only means something as a snapshot. The only reader I know of is UiTests.StartReachesLoginSceneWithUiRoot, which asserts the value equals 1 and that TextScreen.Render() contains "UI Root". Because every test shares the one started game, that snapshot couples the fixture to one particular assertion.

I'll drop the field, the assignment, and that test together. Keeping the field without its reader would leave dead state behind. I'll search for any other use of StartSceneId before deleting it. The rest of the constructor stays as it is: the PlayerPrefs reset, the server on port 0, the environment variable, and Host.Start(). Ensure() is unchanged. The remaining UiTests, such as FrameRunsUpdatesTimersAndPostsInTurn, should still pass without relying on the starting scene.